The store service should stop depending on the old network API namespace, since requests now go through the shared networking layer. The tuple returned by CurrentUserStore should use element names that match the rest of the code, so the service and its callers stay consistent.

StoreService still has a using for Lanmerio.Common.Network.Api, although its requests appear to go through Lanmerio.Common.Networking. The new address and location code also works against Networking and IRequestExecutor. So I am probably dropping a stale import. I need to check that nothing left in this file resolves a type from that namespace, or the build breaks. CurrentUserStore returns a named tuple with PascalCase elements, ReceivingMethod and Store. I am renaming them to receivingMethod and store.

The tuple names do not change the runtime type, and callers that deconstruct the tuple are unaffected. Callers that read .ReceivingMethod or .Store by name must switch to the new names, so I need to look for them. C# requires an implementing method's tuple element names to match the interface member. I need to check IStoreService, and probably align it in the same step. A test should confirm both tuple elements are still filled correctly after the rename.